Worksheet functions passed into MATLAB routines, such as ODE derivatives and funm's function argument, are each called back through their own copy of the same evaluation logic. These copies can drift apart in error handling and value conversion. All callbacks should behave identically.

Today the ODE Derivative callback and the funm lambda each follow the same steps by hand. Each builds a child SMath Store over the worksheet store. Each defines the variable names as entries made from the argument values. Each evaluates the expression and throws "… does not evaluate to a number" when the result is null. Each converts the TNumber back with ToArray. The differences are the number of bound names, whether the argument is a double or an MArray, and whether element [0] of the result is taken. That duplication is the problem. I want a single helper on MatlabRuntimePlugin that takes the store, the entry, and any number of (name, MArray) pairs.

Using MArray for the bound values lets Derivative pass both x and y directly. Funm passes z through, which probably relies on an implicit conversion from double to MArray. That needs a check, since it replaces TDouble construction with FromArray. Funm then takes element [0] of the result. Tests should cover ODE and funm results and the error message when the expression is non-numeric.